When reading the calculation's inputs fails, the error dialog appears, but the calculation keeps going. It then works from partly loaded or default inputs and can still write results. In the indicator step, a failed read leaves both indicators at 0, so zeros get written. After a read failure the calculation should stop and write nothing, so bad results never reach the output.

There are two catch blocks in this calculation. Each one builds a draveLia dialog from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, shows it, disposes it, and then falls through. The first block's comment admits the calculation goes on with whatever inputs loaded before the failure. After the second block, ga_tp2_fed_income_ind and ga_tp2_design_depend_ind stay at their default 0, so the else branch runs and writes zeros. A read error therefore produces output that looks valid but isn't. The fix is to return from the method right after the dialog is disposed, in both catch blocks. Rethrowing would also stop the run, but the dialog already reports the error, and a rethrow would change what callers see, so an early return fits better.

The comments need updating too. The first should say the calculation stops without writing. The second should describe the zero default as applying only when no row is read. A successful read that returns no row still writes zeros, and that stays as it is. Tests should check that a failed read in either place writes nothing, and that an empty read still writes zeros. I should probably also check whether any caller relies on output always being written.